The two sample counters in the Analog view that drive the data-rate readouts are named SampleCount and SampleCount1. Nothing in those names says which one feeds the fast rate and which feeds the slow rate, so a comment has to explain it. Anyone reading the power thread or the receive loop has to look it up each time, and it is easy to swap them. Each counter should carry a name that says which rate it feeds, with no change in behaviour. The test that reads the slow-rate counter by field name should follow the new name.

Right now the receive loop increments two fields, SampleCount and SampleCount1, with Interlocked.Increment for every sample. In the power thread, once stopWatchFastRate passes FAST_DATARATE_INTERVAL, it takes SampleCount with Interlocked.Exchange, resets it to zero, and divides by the elapsed milliseconds to get the fast rate. The slow-rate branch does the same with SampleCount1 and stopWatchSlowRate. Both counters are also zeroed in three other places: the start path that sets DriverModeAB to 0, StopWatch_Start, and the stop path that calls SetDataRate(0, …) twice. The counters work correctly. The only problem is that the names hide their roles, so a comment above the increments has to say "SampleCount feeds the fast rate and SampleCount1 the slow rate."

The cure is to make the names carry that meaning: FastRateSampleCount and SlowRateSampleCount. Once the names say which rate each counter feeds, the comment at the increment can drop the mapping and just say that both counters count the sample and that the power thread zeroes each one after use. I'm keeping two separate counters. Merging them into one would not work, because each is exchanged to zero on its own interval, and a shared counter would let the fast reset take samples from the slow window. The Interlocked calls stay exactly as they are. This is a rename only, and it must not change any ordering or arithmetic.

Every use needs renaming together: the declarations, both increments, both Interlocked.Exchange calls in the power thread, and the zeroing in the three reset sites. Missing one would fail to compile, except for uses that reach the field by name as a string. The test helper does that, calling Field("SampleCount1") after PlayDelValue to check that nothing has been counted yet. It has to become Field("SlowRateSampleCount"), or it will fail at runtime rather than at compile time. The fields are protected, so a derived view might also refer to them, and I still need to search the project for that. The same goes for any other reflection or string lookups of these names.

The existing test already pins down the important behaviour. After play starts with no incoming samples, the slow-rate counter reads 0. With the rename applied, that test should pass unchanged except for the field name. It would help to add a matching check on FastRateSampleCount, to confirm both fields exist under their new names and start at zero.